The Power upgrade's perfect buff is supposed to turn the player's next tap above 0.8 power into a perfect shot. Today it seems to vanish before the tap can use it, so the shot comes out as a normal hit and the upgrade is wasted. The buff should last until the shot it makes perfect is actually taken.

In AimingUI, the aiming code checks `SaveData.instance.myData.withPerfectBuff && _power > 0.8`. When that holds, it sets `_power` to 1 and clears the buff in the same step. Since this runs while the meter is still moving, probably every frame, the buff is spent the first time the meter passes 0.8, not when the player taps. On the next pass `_power` follows the meter again, so a tap at 0.9 probably ends up a normal hit. The fix is to leave the buff set during aiming, still pinning `_power` to 1 while it holds, and clear it only where `GameVars.activeShot` becomes `ShotType.Perfect`. Clearing it there without a buff is harmless. A tap at or below 0.8 keeps the buff for a later shot.

The existing theory taps at once, which would hide this. I'll add a buff flag and wait a second before tapping so the meter runs first. I'll add a case at 0.9 with the buff that expects Perfect and "GREAT!". Every case should then assert the buff ends up false.